The scale-up and scale-down branches in ScaleManager's update loop each build a temporary Vector3 before adding it to BaseScale. It is extra noise that makes the two branches harder to read. Tidy this up so the scaling reads directly, with identical visual behaviour.

Each tick, ScaleManager works out a ratio for every item from Timer and Duration. It uses one formula while the item grows and another while it shrinks. It multiplies that ratio by ScaleRatio and sets Transform.localScale to BaseScale plus a Vector3 of that scale in x and y. Both branches do this through a local named temp that is used only once. The local adds nothing, and the name says nothing, so I'll put the new Vector3(scale, scale) expression straight into the assignment. The two-argument constructor leaves z at 0, as the existing comment says, so only x and y grow.

I could instead pull the assignment into a shared helper or move it below the if/else. That would change the code's structure, and the ratio formulas still differ between branches, so I'm keeping this to a local cleanup. The ratio values, the ExtraAction call and the resulting localScale stay the same. A test could check that localScale at a few Timer values, in both halves of the animation, matches the values from before the cleanup.